The hall's first login now shows the notices screen and then the monthly sign-in before any other pop-up. The scripted job tests do not expect this. They look for the limited gift, the portal, the limited-time entry, the LTE and similar screens while notifyUI or signInUI still covers the hall, so their screen and look checks fail. The scripts need to close those screens first so each test again reaches the screen it checks.

In the limited gift test, the script closes the special shop's window a second time, waits 90, and then goes straight to screens and look limitGift. The first login in the hall now raises notifyUI and then signInUI ahead of the limited gift, so the screens line would list those instead. The simplest fix is to do what a player does. I close notifyUI(Clone)/Button_close, wait 200 for the sign-in to appear, close signInUI(Clone)/Button_close, and wait 30. Then the test checks the gift and its buy, which ends unpaid after the 15334 reply.

I prefer this to any switch that turns the notices off for tests, because the popup order itself is what the tests should cover. The doc comment should say the gift comes after the first login's notices and monthly sign-in. The same order affects the portal and limited-time entry tests, which close both screens. The LTE, slot, new town, forest and town tests close only notifyUI before tapping their hall buttons. Most of their waits also change, for example 1400 or 1500 becoming 1650. The existing assertions should still pin down the exact screens list, for instance that the list ends with the limited gift, which shows nothing is left over on top.